The three guard clauses in SetOperationPluginConfiguration each pass the user login name to InvalidOperationPluginConfigurationException through a verbose `(_activeUserSession != null ? _activeUserSession.Userloginname : null)` conditional. The lines just above already read the same session with `?.`. Make these throws consistent with that style and easier to read, with no change in behaviour. This is part of a wider readability cleanup across the services code.

Today the method rejects three cases: a null config, a blank Operationpluginclass, and a Systemreference of zero or less. In each it builds a LocalizedServerMessage from `_activeUserSession?.UiCulture` and then throws InvalidOperationPluginConfigurationException. The login name argument is written as an explicit ternary null check, which is noisy and repeated three times. It also sits next to code that already uses the null-conditional operator on the same field. `_activeUserSession?.Userloginname` gives exactly the same result: null when there is no session, the login name otherwise. I'll swap each ternary for that form.

I'm deliberately not folding the three branches into one combined condition or a helper. Each branch fetches its own message, and the first uses a different resource key than the other two. Merging them would hide that difference and go beyond a readability tidy-up, so the keys and the branch order stay exactly as they are. Nothing else needs to change, since the constructor signature is untouched. A test should cover each of the three invalid inputs with a null session and with a populated one, and check that the exception carries a null login name or the session's login name respectively.